The report inspector's main window has a few rough edges. If it is closed while minimized, it saves the minimized size, so the next launch can open tiny. The Open dialog is never disposed after use. Closing a report clears the viewer and status bar but leaves the old report's caption in the title bar. The window should reopen at a usable size, release the dialog, and show the default caption once no report is open.

The placement-saving routine returns early when the form is not visible or its placement has not been restored yet. After that it always writes the width;height string to PREFERENCE_KEY_FORM_SCREEN_SIZE and only skips the window state when the form is minimized. The state check already avoids reopening minimized, but the size written in that case is the minimized size, which produces the tiny window on the next start. I am moving the size write inside the same WindowState != Minimized block, so both preferences stay at their last good values. Maximized and normal states still save both. The restore path rejects values that fail its pattern, including zero, but a small nonzero minimized size would probably pass, so the fix has to happen on the save side.

The OpenFileDialog is created with the joined filter string and is never disposed. Wrapping it in a using block fixes that, and the ShowDialog/OpenReport flow stays the same inside the block. In the close-report routine, reportViewer and statusStrip are cleared but Text keeps whatever caption the opened report set, so I reset it to FORM_CAPTION_DEFAULT_TEXT. For tests: saving while minimized should leave the stored size and state unchanged, and closing a report should restore the default caption.